When a user enters the SMS verification pin during signup, the app decides whether the pin is correct by comparing it against a code already held on the device. The server should decide instead, using the code it issued for this signup request. A wrong pin should still show the existing error, and a failed call should show a readable message.

Today RaiseAllPinDigitsFilled stores the entered pin in PinCode and compares it with PinCodeResponse. On a mismatch it shows the "SignupVerificationSMSVal" alert on the UI thread and returns. On a match it calls OnAuthenticatedCallback with MobileNumber and LocaitonCountryId, if the callback is set and the number is non-empty, and then calls Finish. The result depends entirely on what the client holds. The server has the authoritative code for the request, so it should make the decision. I'll send the pin together with _serverSideRequestId through BLL.VerifyRegisterationPinCode in a RegisterationPinCodeVerification. Those types are probably already defined, since nothing else in the project needs changing.

Inside Success, a result with IsVerified false shows the same localized alert as before. A verified result runs the callback-then-Finish sequence unchanged. Inside Error, I'll pass the exception to Logger.HandleExceptionAndGetErrorMsg and show the resulting message on the UI thread. Because the call is now asynchronous, OnAuthenticatedCallback and Finish may run off the UI thread. That still needs a look to confirm it is acceptable. Tests should pin down three cases: an unverified result shows the validation alert and neither invokes the callback nor finishes; a verified result invokes the callback once and finishes; and a failed request shows the handled error message without finishing.